Reading back a file written by ExportFile does not return the same Description and Comments. The text comes back with extra line breaks at the end, and the blank line that sits before the next section is treated as part of the field. The tests hide this with TrimEnd. Multi-line descriptions and comments should round-trip exactly, so that saving and reloading a pattern never changes the user's text.

The import code collects each free-text field by scanning from the line after its header up to the next section header. For the description that header is "Author"; for the comments it is "P - E - attenuation". Each collected line has "\r\n" appended. That causes two problems. ExportFile writes a blank line before each of those headers, so the blank line gets collected too. And every field, even a single-line one, ends with a trailing separator. This is why the export/import test needs TrimEnd. Comments start from the text after the 11-character prefix on the header line, and any later lines follow.

I'll stop each scan one line earlier, at j2-1, so the blank line is skipped. I'll also put "\r\n" between lines instead of after each one. For comments the separator always goes before each extra line, because the first piece comes from the header line. For the description, the first collected line gets no separator.

If the header is missing, j2 is -1 and neither loop runs, the same as before. The fix assumes the blank line is always there. That holds for files written by ExportFile, but files from elsewhere probably deserve a check.

The tests should use a two-line comment, compare it exactly, and drop the TrimEnd calls.